A bundle whose tasks feed one another through "elements from previous task" only works when each task needs exactly what the task just before it returned. The enlarged plans bundle makes views from a room, dimensions those views, then makes a sheet per room and places the views on it. It breaks at the sheet step, because that step only ever sees the dimension task's result. A selection that asks for earlier elements should get the earlier result that actually holds the kind of element it needs, so that bundles like this run end to end.

Today ExecuteBundle keeps a single previousOutput, the list of GlyphElementUnit returned by the task just run, and hands it to GetTaskInputUnits. For every selection whose option is ElementsPreviousTask, that method adds the whole of previousOutput to the inputs. Other selections take the elements saved in the task's selection lists. Only the very last output survives the loop, so a task three steps in cannot reach anything the first task produced or consumed.

That is the cause of the failure in the enlarged plans bundle. The sheet task creates, so its own selection should be its project element, the rooms, and a second selection wants the views to place. The task before it only dimensioned views, so its units carry views, not rooms. The rooms sit in the first task's units. So I want ExecuteBundle to keep every earlier output in order, and GetTaskInputUnits to choose among them by kind. It still returns the last output, or an empty list, at the end.

For the kind, I use the task's ProjectElement when the task creates or when the selection is not the first, and its ActionObject otherwise. That matches the doc comment I want to write: a creating task takes its project element, other tasks take what they act on, and a second selection takes the project element. Then, from the latest output backwards, I take the first output whose OutputUniqueIds resolve to an element of that kind. Failing that, I take the first whose InputUniqueIds do, which is how the rooms are found, since the first task took them as input. Failing both, I fall back to the latest output, which is what the old code did. I could have added an explicit "which task" index to the selection instead, but that means new settings and UI and changes to every saved bundle. Inferring from element kinds keeps existing bundles as they are.

To decide kind I resolve ids through RevitState.Document.GetElement and skip nulls. A View must not be a ViewSheet, and a sheet is a ViewSheet. Level and Room go by type, and a scope box goes by the OST_VolumeOfInterest category. Anything else counts as a model element: not a view, not an ElementType, and having a category. Some edge cases: when there are no earlier outputs, nothing is added, as before. When RevitState.Document is not set, this path now needs it, so callers and tests must set it. I should check that every TaskObject the bundles use maps to a sensible branch.

Something else has to change too. The annotation commands' GetViewsAndElements currently reads only InputUniqueIds. A dimension task fed by a view-creation task gets units whose inputs are rooms, so it would find no views. It should treat a unit whose inputs hold no view as an output and use its OutputUniqueIds for views. Separately, the sheet schema's NewZonesAndSettings should fall back to panels built from the older ZonesAndSettings, so a layout saved the older way still packs. The premade bundle probably relies on that.

A test should run EnlargedPlansBundle end to end on a model with one room. It should set the view types, the room selection, a wall dimension setting, the title block, and RevitState.Document. Then it should assert that there is exactly one sheet, named after the room, with five viewports on it. The floor plan should sit in the first column and the four elevations in the second. The plan view should own exactly two dimensions.